The save logic on the advanced security settings page is hard to follow. For the TLS version range, the cipher string and the cipher suites, the "is this value locked by group policy?" check is repeated in two branches each, mixed in with the "does this equal the default?" check. That makes it easy to misread which values a policy protects. Please restructure saving so each setting's policy lock reads as a single guard, consistent with how restoring defaults is written. Saved results must stay exactly as they are today.

Right now `Save` handles each of the three settings with an if/else-if pair. The first branch tests `groupPolicies.X == null` together with "the value matches the default or is blank", and the else-if tests `groupPolicies.X == null` again on its own. For the TLS range, a match with `defaultHorizonTlsVerRange` clears `preference.TlsVerRange` to null; otherwise a new `HorizonTlsVerRange` is stored. For `CipherString` and `CipherSuites`, a match with the default or a blank value stores null and refills the field with the default; any other value is stored as typed. When a policy is set, neither branch runs, so the preference and the field are left alone.

Nothing is broken. The problem is that the policy check is split across two conditions, so a reader has to work out that both branches share the same guard. I plan to nest each setting under one `if (groupPolicies.X == null)` block, with the default-versus-custom choice as an inner if/else. I also want to move the explanatory comments into the inner branch they describe and add one line saying each value is written only when no policy locks it. I'm told `RestoreDefaults` already works this way, but I still need to confirm that in the method itself. I considered merging the conditions into a single expression instead, but that would hide the lock check even more, so nesting is the clearer choice.

The nesting is logically identical to the current code, so no behaviour should change. The edge cases carry over as they are. For a null `CipherString`, `defaultCipherString.Equals` returns false and `IsNullOrWhiteSpace` then catches it, so it still becomes null and gets refilled. A whitespace-only string is treated the same way. The TLS range comparison still checks both `MinVer` and `MaxVer`. The command notification after the blocks is untouched, and no other file needs to change.

Tests should pin down every combination for each setting. With a policy set, the preference and the bound field must both stay unchanged. With no policy and a value equal to the default, null must be stored, and for the cipher fields the field must show the default. With no policy and a blank cipher value, the result must be the same as the default case. With no policy and a custom value, that exact value or range must be stored.